The mysterious store's card grid fails to build correctly. Every card's load callback refers to the wrong slot, so cards end up out of range or misplaced. Marking the final card as last also runs before any card exists. Each card should land in its own slot, and the final one should be flagged once it loads.

Right now the loop over m_objGood starts a ResourceSystem.LoadAsync for each entry and passes a delegate that captures the loop variable i. In C#, the for-loop variable is a single variable shared by every closure. So when the callbacks fire, they probably all see i at its final value, which is m_objGood.Length. Indexing m_objGood[i] and res.Data["exchangeShop"][i] with that value goes out of range. There is a second problem: right after the loop, the code calls Last() on m_objGood[Length - 1] synchronously. If the load has not finished, that slot is still null.

To fix the capture, I rename the loop counter and copy it into a fresh local inside the loop body, so each delegate closes over its own value. I then move the Last() call into the callback and guard it with i == m_objGood.Length - 1. That way it runs only once the final card actually exists. Moving it is better than waiting for all loads, because it adds no extra bookkeeping.

A test should check that every card gets its own data and a name matching its index, and that only the final card receives Last(). The m_Grid.Reposition() call still happens right after the loop, before the cards load, so that timing probably needs a separate look.